The five-digit article number length of in-store barcodes is written down in two places. One is the product's barcode eligibility check, and the other is the barcode helper that builds and parses these codes. Both must share one definition, so that a product judged valid for a barcode always fits the codes that are built and read.

Right now Product keeps a private BarcodeNumLength of 5 and uses it in IsValidForBarcode. That check wants Num to be non-empty, all digits, and no longer than that length. BarcodeExtensions in the Barcodes namespace hard-codes the same 5 on its own in two spots. GetInStoreProductNum takes Substring(2, 5). Create pads the product number with PadLeft(5, '0'). Nothing ties these three together. If one of them changes, a product could pass validation and then be cut short or padded wrong when encoded.

The helper is what defines the barcode layout, so the public constant belongs in BarcodeExtensions. Product then refers to it, and its private copy goes away. While I'm in the helper, the parse offset can also use WeightPrefix.Length in place of a bare 2. This works because both prefixes are two characters long. Behaviour stays the same. A test should pin down that a five-digit numeric Num is valid and a six-digit one is not. It should also check that a number built with Create parses back through GetInStoreProductNum zero-padded to that length.